Some survey point lookups in the Bridador.Survey code crash instead of returning nothing. This happens when the requested index equals the number of dots, or when map-to-world conversion yields no point. Callers already handle a null result, so these cases should return null too.

Two of the lookup methods take the first dot list from dotsNs and guard against a bad position. One checks `dots.Count < end` and the other checks `dots.Count < index || index < 0`. Both are off by one. An index equal to Count passes the guard even though the last valid index is Count − 1, so the later indexing throws instead of returning null. The fix is to make both comparisons `<=`. Changing the indexing itself would be the wrong place, because the guard already exists and is just wrong. Negative indices are already rejected in the second method. I should still check whether `end` could be negative in the first method, since that guard does not look for it.

In the conversion near the top, `MpToWp(dot, m_MapCtrl)` is assigned back to `dot`, and then `dot.X` is read with no check. If MpToWp can return null, probably when there is no map control or the transform fails, that read throws. I'll return null early there, the same way the method already bails out earlier. Tests should cover an index equal to Count, which should return null, an index of Count − 1, which should still work, and a case where the conversion fails.